The GEMS development export settings carry duplicate, inconsistently named options for solid names and field mappings. The validator, the solid name mapper and the field mapping editor disagree on which option means what. The options should be one clear set that all three agree on.

The solid name switch in this file maps HeadingName to the heading and TINName to the "guid|counter" string. The validator, however, checks for StartOrEndPeriodGeneratedName to decide whether solids get unique names. That probably means a setup can pass validation while no switch case produces a generated name, or fail validation even though the TINName case would produce one. The solids name enum also lists Generated alongside HeadingName and TINName, so the same idea has several names. I am collapsing the solids name choices to Location, Period and Generated. I am mapping Location to the heading name and Generated to the guid counter string, and pointing the validator at Generated.

The field mapping enum has the same duplication. Its switch and the editor's type dictionary should use HeadingName, StartLength, EndLength, PeriodNumber, PeriodStartDate and PeriodEndDate. Saved settings that still hold the removed names probably need a look. A test should check that a Generated mapping passes validation and that successive solids get distinct names.